The "not deleted" state of the DeleteType enum goes by several names across the client: NotDeleted, NoDeleted, DoNotDelete, Default. The "deleted" state also has variants, such as DeletedGost and LogicallyFull. Each state should have one name, so that queries, restore logic and entity properties read and compare consistently.

In the station auditorium restore code, deleteType is set to DeleteType.NotDeleted when the station has no auditoriums left, there are removed ones, and the user confirms the "Восстановить данные аудитории?" prompt. That same value then decides whether to call station.Refresh() and reload View.AuditoriumsList. Elsewhere in the project the "not deleted" state is spelled NoDeleted, DoNotDelete or Default, and the deleted state is DeletedGost or LogicallyFull. Reading and grepping this is hard. I am settling on None for not deleted and DeletedByUser for deleted. I am renaming rather than adding aliases, because aliases would keep the confusion alive.

Here only the two references change: the assignment and the comparison. Behaviour stays the same as long as both use the same member. Every other caller has to move in step: criteria queries, SQL parameters, the IsDeleted-backed properties, the participant restore that picks Locked or None, and the lock-status text. I also need to check that the numeric value behind None matches what the database stores as "not deleted". A test should restore auditoriums, confirm the prompt, and check that they come back with None and that the list reloads.